Players who are not in VR get thrown out of their car whenever the touchpad or look input tilts upward. Looking up to leave a vehicle is meant only for VR play, so outside VR looking up should leave the player driving.

Right now GeneralConfig.VR_LEAVE_DRIVABLE_LOOKING_UP defaults to true, and the comment says only that TotalHandler switches it off when the VR menu is enabled. That means a non-VR session keeps it on. Holding MovementTouchpad_Y up makes the actor report GetLookingUp, and that probably triggers the exit after the VR action time. I want the default to be false, with the comment saying it is a VR feature. VR setups should turn it on explicitly. I am not gating the exit on VR_ENABLED inside the exit logic, because the flag already exists for this purpose and the menu path already toggles it.

The VR tests rely on the exit-by-looking-up behaviour, so their Play helper has to set the flag to true next to VR_ENABLED. My new vehicle test enters the car without VR and holds the axis at 0.5 for 150 frames. It asserts that the actor really is looking up, that the MainActor is still the car's CarType, and that the Player object stays inactive.